In the NcEdit_1 edit dialogs, pressing OK with a non-numeric value in a field (for example "abc" in the feed, distance or radius box) closes the dialog as if everything were fine. The bad entry is silently ignored. The user gets no feedback and cannot correct the entry before the result is used. Wanted: OK should show the problem in a message box titled with the dialog's caption and keep the dialog open with nothing accepted. Only valid input should close it with OK.

Right now UpDate parses each text box through Utils.IsStringNumeric, which appends to a local error string (text here) when a value is not numeric. UpDate then throws that string away. cmdOK_Click calls it, sets bExit and bReturn to true, and the button's designer DialogResult of OK closes the form no matter what. So an invalid entry leaves the previous field value in place and the caller still sees success. I'll make UpDate return its error string at every exit: both early returns after setting iClear_Dir and the final fallthrough. cmdOK_Click will show the string via MessageBox.Show with this.Text as caption and return without touching bExit or bReturn. Because a button whose DialogResult is OK sets the form's DialogResult before the handler runs, I'll set cmdOK.DialogResult to None and assign base.DialogResult = DialogResult.OK myself only on success. Cancelling in FormClosing would be an alternative, but it would also have to tell OK apart from the other ways the form can close.

The sibling dialogs share this pattern and need the same treatment. In the NcEdit_3 form, UpDate also has to return before UpdateData and MakeReverse on error. Valid fields parsed before the failure are still written to globFeatElm, which I accept. Tests should put "abc" into a field, press the AcceptButton, check that a message box with the form's caption appeared, and check that bReturn stays false.